The custom-field setup in the relief-load data migration does not build. Declarations such as the inlet and relief pressures, temperatures and compressibility pass an untyped lambda (for example d => Pressure.Gauge(d, Units.bar)), and the compiler cannot work out what type the stored column holds. These columns are numeric, so they should be read as doubles without repeating the types on every line. The enum-backed fields (inlet and outlet phase, flow type) must keep binding to their string columns and translators exactly as before.

Today there is one factory, CreateProtoProperty<T, TU>, which wraps new ProtoProperty<T, TU>(DB, ReliefLoadKey, storedName, fromStoredValueMethod). For calls like CreateProtoProperty("VFCompress_Rel", d => d), C# cannot infer TU, because the lambda parameter has no type and nothing else in the call fixes it. T depends on TU, so inference fails for every numeric field in InstantiateCustomFields. The enum calls pass a method group such as TranslateEnum.FluidPhaseRegime.Enum. That probably has a string-to-nullable-enum signature, but C# cannot infer TU from a method group either, so those calls did not resolve.

I could write <Pressure, double> on each numeric call, but that is noisy and easy to get wrong. Every numeric column here is a double, going by the existing comment about gauge bar and degrees C. So I will add a one-type-parameter overload, CreateProtoProperty<T>(string, Func<double, T>), that forwards to the two-parameter version with TU fixed to double. With TU known, the lambda parameter is typed and T infers from the body. Because it forwards, the DB and ReliefLoadKey wiring lives in one place.

The new overload has a cost. With two generic candidates, a method-group argument like TranslateEnum.VFFlowType.Enum is harder to resolve, and the compiler might try the double overload or report ambiguity. So I will give the three enum fields explicit type arguments: <FluidPhaseRegime?, string> for both phase regimes and <FlowType?, string> for TypeFlow. That also makes it plain that those columns are strings. The TypeFlow rebinding comment still holds. A test should check that a stored 5.0 in VFInletPress_rel becomes a gauge pressure of 5 bar, and that VFOutletPhase and VFTypeFlow strings still map to the right enum values, including any null handling the translators already do.